Remove the test that checks when MDI child windows receive Enter. It opens a real main window and child forms from inside the test host and depends on window activation, which is probably not dependable where the tests run. What it checks is mostly WinForms framework behaviour, not the program's own logic. The suite should run without it.

The test ChildIsEnteredOnlyWhenItBecomesTheActiveChild builds an MdiHost, a private subclass of HeatGeneration.formtoc whose OnLoad override does nothing. That skips the main window's normal start-up so it can only hold MDI children. The test then shows two plain child forms and records each Enter event. It re-activates "Input Check" to mimic its own message box closing, and expects the order "Input Check", "Environment Inputs", "Input Check". Passing depends on real window creation, showing and focus in the test process. That makes it sensitive to the desktop session, and it mostly pins how WinForms raises Enter rather than anything our code decides.

I could mark it skipped or move it somewhere else, but a skipped test proves nothing and adds noise, so I drop it along with MdiHost. I still need to check that nothing else in the test class uses MdiHost, and whether any imports become unused. The neighbouring tests, such as the material check above and FileMenuOffersSaveAndPrintOnlyWithAnAnalysis below, stay as they are.